The XML doc comment on DeviceCatalogEntry misspells Apple's firmware format as "IPWS" instead of "IPSW". It also ties the scope note to a "current road-test phase", which will go stale. Please fix the spelling and reword the scope note so it stays accurate over time, without changing what it says.

The summary on DeviceCatalogEntry says the class is the phone-shaped subset of the schema in docs/DEVICE_DATABASE_ARCHITECTURE.md. It then explains why iOS-specific fields are missing. That explanation has two problems. "IPWS" is a typo for IPSW, which makes the comment harder to search and confusing to readers who know the format. The phrase "out of scope for the current road-test phase" pins the rationale to a project phase, so the comment will read as wrong once that phase ends, even though the exclusion itself still holds.

I'll correct the acronym and replace the phase wording with a neutral "left out here". I'll keep the note that only Android and MTK-recovered files are covered. This is a comment-only change: no behavior changes, so nothing needs testing. The architecture document may use the same misspelling and is probably worth a quick check, but nothing else in code depends on this text.